Closing the fingerprint enrollment/verification screen in the shell breaks fingerprint use everywhere else: the shared fingerprint service is torn down along with the presenter. Closing the screen should leave the service working for the rest of the application, with this screen no longer reacting to its events.

Right now ReleaseManagedResources calls m_svc.Dispose() whenever the service reference is set. The fingerprint service is registered in the root container and other parts of the shell keep using it, so one presenter disposing it takes the reader away from everyone else. The presenter doesn't own the service, so it shouldn't end its lifetime. Its real job on release is to undo what it did to the service, which is subscribing OnEnrollmentSampleAccepted, OnEnrollmentSuccess, OnEnrollmentFailed and m_svc_VerifyComplete. If those stay attached, the long-lived service keeps the closed presenter alive and keeps calling into it.

So I'm replacing the Dispose call with four handler detachments and a doc comment saying the container owns the service. I'll keep the null check. Removing a handler that was never attached does nothing, so release is harmless even if a subscription didn't happen. I still need to confirm that these four are the only events this presenter subscribes to, and I may need to check whether the other affected files register or dispose the service somewhere else. A test should release the presenter and then check two things: the service still works, and raising its enrollment and verify events no longer reaches the presenter.